When the program starts with arguments, the first instance acts on them at once, but the command file that the same start wrote stays on disk. A later start without arguments, which only wakes the running window, then shows that old page again. Each start's arguments should be handled once, and only after the main window is up.

Today the startup code calls GUIEntry.ProcessCommandLine(e.Args) directly, when GUIEntry is not null, before createMainWindow runs. The same startup path writes the arguments into NetGUI.cmd under ApplicationData earlier on, and nothing in the first instance's startup ever reads or deletes that file. Only the WM_APP_NOTIFY handler reads it: it deserializes the file, deletes it, and passes the arguments on. So after a first start with arguments, the stale file waits. The next start without arguments writes no file of its own, but its notify still finds the old one and replays the old page. Handling arguments before the main window exists is also fragile.

I will move the read, delete and dispatch into a single internal static method on MainWindow. The notify hook calls it, and so does startup, through Dispatcher.BeginInvoke after createMainWindow. The direct call with e.Args goes away. This leaves one reader that always deletes what it handles, instead of startup deleting the file as a separate step. BeginInvoke also defers the work until the window is created and the dispatcher is running.

Edge cases: a start without arguments finds no file, so nothing happens. If GUIEntry is null, the file is left in place, as before. Exceptions are still logged.

A test should check three things. A first start with arguments shows the page once and leaves no file behind. A following start without arguments does not replay that page. A second start with arguments does show its own page.